Many files in the UI VmControls area carry using directives for namespaces they no longer reference. Examples are the technical-key helpers, the combo box view models, and various dialog, settings and helper namespaces. This clutters the headers, produces IDE and analyzer warnings, and creates false dependencies on other components. The wanted outcome is that every file imports only what it actually uses, with no change in behavior.

In this file the imports include Phx.Components.System.TechnicalKeys.TechnicalKeyItems.Helpers, Phx.Components.UI.BasicControls.ViewModel.ComboBox and Phx.Components.ViewModelFactory.System.TechnicalKeyItems. These look like leftovers from code that has since moved or been rewritten, and the IDE probably flags them as unnecessary. Removing a using directive changes nothing at runtime. The only risk is compilation: if any type, or any extension method, still resolves through one of these namespaces, the build breaks. Extension methods are easy to miss when scanning by eye, so I rely on the compiler or analyzer rather than a text search. I keep the Validation alias and the other imports as they are.

I do this as one sweep across the VmControls files rather than file by file. Similar dead imports sit in many neighbors, such as Localization.Helpers, Dialogs.Modal, UI.Settings and ViewModelFactory.UI.OverviewSelector. A single pass keeps reviews simple. No new tests are needed. A clean build of the whole solution, plus the existing test suite passing unchanged, is the check that nothing depended on these namespaces.